The realtime PvP battle test checks that the action bar and the enemy's name label appear, but never checks that the player's alternate-hero slots show their index number. A regression that leaves that label blank or wrong would pass unnoticed, so the test should cover it.

Right now the realtime PvP test steps into battle and asserts that BattleUI.Instance.actionBar is active and that _realtimePvpEnemyNameLabel shows battle.context.enemyName. Then it taps _realtimePvpSubstituteBtn. Nothing looks at the alternate table, _realtimePvpPlayerAltTable, even though its BattleHeroCell entries carry an _indexLabel that players rely on to tell their substitutes apart.

I'll add one more assertion with the existing JobsMercenaryTests.Shows helper, next to the enemy-name check and before the substitute tap, while the top bar is known to be visible. GetComponentInChildren<BattleHeroCell>() returns the first cell, which should read "1". That pins down that slot numbering starts at one and is actually rendered. It does not verify the later cells; that is probably enough for a smoke test. This matches the other battle tests, which are gaining similar label checks for the spell spot and the attack rounds left.